The chart window, which opens in Snapshot or Realtime mode, does not work when TalraLix runs on Mono. Mono's DataVisualization Chart throws NotImplementedException as soon as a chart area or series is added, so the window cannot plot a session at all. The chart window should work on Mono as it does on .NET. It should draw each chart column the table holds as its own coloured line against msgMinutes, with a legend that names each line and labels for the axis ranges. It should also keep following new rows in Realtime mode.

Today ChartRecorder builds its view in InitializeComponent from a Chart with one ChartArea and one Legend. It sets an axis title and grid colours. In plot() it clears chart1.Series and adds a FastLine Series for every column in ChartColumns that the table has. Points come from msgMinutes and that column, skipping DBNull. A column adds its series only when it has points. The timer in Realtime mode calls plot() again, and plot() returns early when the row count still equals mRowsPlotted. An InvalidOperationException from a read that meets the reader thread mid-change is swallowed and left for the next tick.

The cause is the library, not our logic. On Mono, ChartArea and Series throw NotImplementedException. That means the form already fails in InitializeComponent, and plot() would fail too. Making the chart control work on Mono is not something I can do, so the control has to go. I keep the form's shape: the fill-docked control, the timer, the FormClosed handler and the snapshot/realtime split. Only the drawing changes.

The plan is a PictureBox docked to fill with a white background. Its Paint handler draws the lines with GDI+. I keep plot() as the place that reads the table, but it now collects points into a Dictionary of column name to List<PointF>. It builds the dictionary fresh, swaps it into mSeries in one assignment, and calls Invalidate. The paint code then never sees a half-built collection, and the reader-thread catch still applies to the collecting step. I make mSeries internal so a test can check the collected points without reading pixels. I would rather not use a third-party plotting library just for this. The drawing needed is small: a frame, scaled polylines, range labels, and a legend to the right of the plot area.

Edge cases need care. plot() reads row["msgMinutes"] directly, so a table without that column would throw. I add a Columns.Contains check to the first guard. In Paint, an empty series set or a window too small to give a positive area returns after drawing the frame. A single point cannot go to DrawLines, so I draw a small ellipse for it. Scaling divides by the ranges, so I force maxX to at least minX plus 0.01 and maxY to at least minY plus 1. The Y range starts at zero or below, so the lines keep a true baseline. Colours cycle through a fixed array when there are more columns than colours. A Resize handler invalidates the box so the plot rescales with the window.

The class comment should say why the window draws its own lines, so nobody puts the Chart back. The System.Windows.Forms.DataVisualization.Charting using goes away, and System.Linq and System.Collections.Generic come in. The ISupportInitialize BeginInit and EndInit calls go too. Whether the project still needs the DataVisualization reference elsewhere needs a look.

A test should open the window on a small table and check mSeries. It should hold one entry for each chart column present that has values, and none for a column with only nulls. Its points should be msgMinutes paired with the column values. The test should also check that, in Realtime mode, adding rows updates the collected points on the next plot. Showing the form under Mono without any exception is itself the main regression check.